Pooled homing missiles steer wrongly at the start of a shot. The first stretch of each flight uses the steering settings of the previous missile that used that pool object, or the defaults. Each shot should steer from launch with its own weapon's error settings.

The fire path takes a pooled missile and calls SetActive(true), which runs OnEnable on the bullet. A comment there already warns that OnEnable resets fields like shooterId and isMine, so per-shot values are set after activation. Because steeringStart, steeringEnd and steeringAcceleration are only assigned after activation, the start of the flight reads stale values: whatever the last user of this pooled object had, or the prefab defaults. The problem is likely worst when weapons with different minError, maxError or errorTime share a pool.

The fix is to set these three values before SetActive(true), next to the layer and hitMask setup. I should check that OnEnable reads these fields and does not reset them, or the earlier assignment is lost. The other fields stay after activation. A test should fire twice from one pooled object with different weapon settings and confirm the second shot's steering begins at its own minError.